Several gameplay scripts carry misspelled or cryptic names that make them hard to read and search. Examples include swd, sdtemp, sstarget and a bare f in the traffic code, methods spelled DistableAutoRefresh and RaodDataCondition, myTransfrom in the NPC car AI, and savePostion and makePositon in the minimap and radar code. The SpecialOfferLoader names its two rect transforms "source" and "target", which reads opposite to what the call does. I'd like these names corrected to plain, descriptive English so the code reads clearly. Runtime behaviour, and anything configured in the inspector or in scenes, must stay exactly the same.

The traffic scripts work, but reading them is slow. TrafficCube.Start filters each of its four RoadData lists (up, down, right, left) down to entries whose road is set, and it reuses one temporary variable called swd for all four. TrafficTest has a disable-auto-refresh helper spelled DistableAutoRefresh. It also has a pair of overloaded lookups spelled RaodDataCondition, one taking a TrafficCube and one taking a List<RoadData>. SearchTrafficCube keeps its result in sdtemp, and CreatCars takes parameters named f and sstarget. None of these names says what the value is. The misspellings also mean a search for "Road" or "Disable" misses them.

The fix is to rename, nothing more. swd becomes withRoad, since that is what the list holds. sdtemp becomes roadData. The method names get their correct spelling. CreatCars's parameters become forward and target, matching how they are used: forward is assigned to transform.forward and target supplies the Spline and nowTarget. The comment in CreatCars that mentions sstarget has to follow the rename so it keeps describing the right variable. The same pass fixes myTransfrom in NpcCarAI, savePostion and makePositon in MiniMap, and savePostion in RadarPoint. In SpecialOfferLoader, the rect transform called "source" is the newly instantiated item and "target" is the loader's own rect, and the comment there says the item takes this object's layout. I'll call them itemRectTransform and loaderRectTransform so the names stop implying the opposite direction.

I'm keeping this strictly to identifiers and not folding in logic changes, so it stays easy to review as a no-op. I'm also leaving the public method name CreatCars alone for now. It is public, so other scripts probably call it, and those call sites would need checking first. Parameter names are different: C# callers bind them by position unless they use named arguments, which I'd expect nowhere here. Still, I'll search for "sstarget:" or "f:" to confirm.

The Unity-specific risk is serialization. Renaming a public or serialized field would silently drop values stored in scenes and prefabs. Every name I touch is a local, a parameter, a private method or a private field, and none of the private fields appears to carry [SerializeField]. Inspector data should therefore be unaffected, though I'll scan for that attribute on myTransfrom, savePostion and makePositon before renaming. The other hazard is string-based lookup. NpcCarAI already calls Invoke("Init", ...), so I'll grep for any Invoke, SendMessage or StartCoroutine that passes "DistableAutoRefresh" or "RaodDataCondition" as a string. Such a call would still compile but stop working after the rename.

The two RoadDataCondition overloads must be renamed together. The TrafficCube version calls the list version for each side in turn until one returns a match, and overload resolution depends on both sharing one name. The four repeated filter loops in TrafficCube.Start could obviously be collapsed into a helper. That is a structural change, though, so I'll leave it for a separate pass.

There is nothing new to unit-test here. What has to hold is that the project compiles and behaves identically. Cars still spawn from the pool and from fresh instantiation, each with the right forward and spline target. Junctions still bind roads at both ends in SearchTrafficCube. The minimap dot still sits at the world offset divided by mapscale with z at -0.1. Radar points outside maprange are still pinned to the rim. The special offer item still takes the loader's size, anchors and pivot. A quick play-through of a traffic scene, plus opening the store, is enough to confirm it.